The setting data builders store the serialized JSON in a throwaway local variable and then return it. The same pattern appears in nearby JSON helpers. This adds noise and trips static-analysis "unnecessary local" warnings. Return values directly, with behaviour unchanged.

Both `Data` overloads in this setting helper build a `data` object, call `JsonConvert.SerializeObject(data)`, put the result in `jsonString`, and return that local on the next line. The variable is never read or changed in between, so it adds nothing. The code analyzer probably flags it as an immediately returned local. I'm returning the `SerializeObject` call directly. This is purely a cleanup: the same object is serialized with the same default settings, and the early `return ""` for a wrong type stays as it is.

The DHCategory launch-data parser does the same thing with `DeserializeObject<DHCategoryTileLaunchData>` inside its try block. Returning from inside the try keeps the `JsonException` catch covering the call, so exception handling is unchanged. Other files with this pattern should probably be swept in the same pass. No new test is needed beyond the existing ones, which should still confirm identical JSON output for each `UIType`.